Code that follows the survey engine (015) refers to GNSS solution/fix types by its own names, such as NONE, Autonomous, Float, PhaseFixed and L1SBAS. The solution-type enum doesn't know these names, so that code won't compile against it. Add the engine's names so both vocabularies work.

The solution-type enum currently has values such as Unknown, Navigated, RealTimeCode, RealTimePhaseFloat, RealTimePhaseFixed and the post-processed states. It already carries one alias, NoSolution = Unknown, which the data logger uses. The survey engine names the same states differently, so source written against it has nothing to bind to. I'll follow the existing alias pattern: extra enum members that take the value of the canonical member. NONE, NoPosition, NotAvailable, Invalid and T_Unknown map to Unknown. AutonomousPosition maps to Navigated, Differential to RealTimeCode, Float to RealTimePhaseFloat, and both PhaseFixed and Phase to RealTimePhaseFixed.

Some engine names have no existing counterpart: Autonomous, AutonomousPositionEstimated and L1SBAS. Each gets its own number (102, 100, 101), set well above the existing values so it can't collide. Because aliases share values, Enum.ToString and parsing may return either name for the same value, so anything that round-trips names probably needs a look. The same alias approach goes into the constellation, antenna and realtime enums. A test should check that each alias equals its canonical value and that the new values stay distinct from one another and from the existing ones.